Streaming text-to-speech sessions that get a non-audio response go wrong in several ways. If the content-type is not recognized as audio, the loop just carries on with nothing reported. If the body ends before the response is validated, the session is marked failed with a vague error. The playback side then reports the failure a second time. Text bodies can also pass for MP3 because the frame-sync check is too loose. Stopping a session can also destroy an audio clip the session did not create. Each failure should be reported once, with a clear reason, and only the session's own clip should be cleaned up.

Today, in the request coroutine, when validation runs and the content-type is not audio, the session is simply left unvalidated and the loop keeps going. When the download handler's completion callback sees an unvalidated response, it sets IsStreamFailed and invokes OnError with "Stream completed before response could be validated." The playback coroutine then sees IsStreamFailed without playback started and calls StopPlaybackAndFinalize with its own message. That is two error reports for one failure. I want a single owner for reporting. A content-type mismatch becomes a hard failure right there: set IsStreamFailed, call OnError with a message naming the content-type (or "(none)"), log a warning, and break. The completion callback stops deciding failure and just returns, so the request coroutine validates the held bytes once the request is done and settles the session. The loop's early exit must then check IsStreamFailed as well as IsStopped, so a failure already reported is not handled again. In the playback coroutine, I only call StopStream when the session is still the activeSession, not StopPlaybackAndFinalize, so a newer session isn't torn down and no second error goes out.

Sniffing matters because the held bytes may get decided by payload sniffing. A bare 0xFF plus three sync bits matches plenty of non-audio data. I'll also require the version not to be the reserved value, the layer to be Layer III, the bitrate index not all ones, and the sample-rate index not reserved. That keeps real MP3 frames and rejects most junk.

Cleanup on stop currently destroys whatever clip is on the AudioSource. It should only destroy it if it is the session's StreamingClip, since another clip may have been assigned.

Tests should pin down these cases: a text/html response yields exactly one OnError and no playback; a body ending early is not reported twice; stopping does not destroy a foreign clip; and a 0xFF 0xFF header is not classed as MP3 while a valid Layer III header is.